The stream relay misbehaves in several small ways when forwarding to devices. Bracketed IPv6 hosts get mangled in rebuilt URLs. Credentials are not matched when the device uses a non-default port. A chunked Transfer-Encoding header from the client is not forwarded correctly. Errors from the device reach the caller without the device's HTTP status. All four should be fixed so that relaying works and failures are reported accurately.

The URL rebuilder detects a bracketed IPv6 host and runs the inner address through Uri.EscapeDataString. That percent-encodes the colons, so the address inside the brackets is no longer a valid literal. The inner text should be appended as is. In Request, the credential cache key is built from uri.Host only, which drops the port. CredentialCache matches on scheme, host and port, so a device on a non-default port never gets its Basic/NTLM credentials. Using uri.Authority keeps the port, and it also keeps the brackets for IPv6, just as the bare Host form does. For Transfer-Encoding, HttpWebRequest refuses a TransferEncoding value unless SendChunked is on, and it rejects "chunked" itself. So I set SendChunked and only assign the header when it does not mention chunked at all.

The catch block currently rethrows DcmcmsHttpRelayException raw. Wrapping it in WebFaultException<string> with ex.StatusCode and ex.Message lets the service layer return the device's own status code instead of a generic fault. I still need to confirm that the exception really exposes StatusCode as an HttpStatusCode.

Tests should cover an IPv6 host with and without a port, credentials being sent on a non-default port, a "chunked" header versus one like "gzip, chunked", and a device 401 or 404 arriving at the client with that same status.